Add test coverage for computing the geometric mean of a test, or stick test, whose only weld layer is marked Incomplete. Such a test has nothing to score, and the expected result is the string "0" rather than an error or a misleading value. This keeps an empty edge case from regressing silently.

The existing tests build sets of Test and StickTest objects and check pass and fail counts for a single layer. They do not cover a test whose only layer in "Weld" mode has PassFailIncomplete set to "Incomplete". In that case GetGeometricMean(1) has no scorable layer to work with. The contract I want to pin down is that it returns "0". It should not throw, return NaN, or return some formatted value from an empty product. I haven't checked here how GetGeometricMean actually filters or averages layers, so that still needs a look against these assertions.

I'm adding the check inside the existing single-layer tests rather than as separate facts, because they already exercise first-layer, status-based behaviour. Both models need the same assertion: Test through TestLayers and StickTest through StickTestLayers. They probably share the scoring logic, and one could drift from the other. Each check uses a fresh object so it doesn't disturb the set used by the earlier assertions.